The c4xx/c5xx device family plug-in still imports the old `_3S.ElreVia` namespaces, which the platform now ships as `PELTELOR.ElreVia`, so the plug-in no longer compiles against it. Port it to the renamed namespaces so the device family builds and loads again.

This file's usings point at `_3S.ElreVia` namespaces: Control, Core, Core.Control, Core.Objects, DeviceObject, Explorer, ObjectManagerUtilities and VisualObject. The platform moved to `PELTELOR.ElreVia`, so none of these resolve. I could just swap the prefix on every line, but some of those namespaces are probably not present under the new root. Control, Core.Control and Explorer look like ones to drop rather than rename, since nothing this file uses seems to come from them. That still needs a check against the actual types the file touches. I keep only Core, Core.Objects, DeviceObject, ObjectManagerUtilities and VisualObject.

The same port touches the other plug-in files. There I have to watch fully qualified names in signatures and the runtime type-name string compared for `SafetyOnlineDevice`, because a stale string would silently stop matching. There is also an enum member spelling change, `KindOfTask.Freewheeling`. A test should pin down that the host creates the family's system instance and that `Init` registers the c500 add-in exactly once, even when called twice.